The barcode settings model in CyraNia.Imaging.Models names its barcode enums (ICImageBarcodeType, ICImageBarcodeOrientation, ICImageBarcodePageType) by short name only. Now that same-named enums exist in more than one namespace, including the shared CyraNia.Shared.ImgBarcodes library, which type those names mean depends on the file's using directives. They can become ambiguous or resolve to the wrong enum. The model's type lists, page type and defaults should clearly use the shared barcode enums, the same ones the other imaging models use. That keeps the public surface and serialized contract consistent across the library.

Today the class stores imageBarcodeTypes and imageBarcodeOrientations as lists of the short-named enum types. It stores imageBarcodePageType with a default of FirstPage, and exposes all three through [DataMember] properties whose accessors are marked NoInlining. The compiler resolves every one of these names through whatever namespaces the file imports. The generated contract classes now point at CyraNia.Imaging enums of the same names. The shared library also carries its own copies. So a short name is probably ambiguous at compile time, or quietly binds to a different enum than the rest of the models use.

I want each of these declarations to name CyraNia.Shared.ImgBarcodes explicitly: the fields, their initializers, and the property types. A using alias or reshuffling the using directives would also work. But full qualification is what the sibling models for barcode results, encoding, OCR and print options are moving to. It also keeps the binding stable if someone later adds another using. The NoInlining attributes and accessor bodies do not need to change.

There are a few things I need to check. The shared ICImageBarcodePageType must have a FirstPage member, or the initializer will not compile. These are DataContract members, so changing the enum type may change the data contract name or namespace written on the wire. I need to look at whether clients or stored payloads depend on the old one. The comments already note that initializers do not run under DataContractSerializer. A deserialized instance still gets null lists and the page type's zero value, and that stays true after the change. Callers that build these lists or assign the page type with short names probably need the same qualification, or they will hit the same ambiguity.

A test should check by reflection that ImageBarcodeTypes, ImageBarcodeOrientations and ImageBarcodePageType use the CyraNia.Shared.ImgBarcodes types. It should check that a new instance has empty lists and FirstPage. It should also round-trip the object through DataContractSerializer, so any change to the wire names shows up.